Two problems in the diagnostics message decoding. The parameter type read from each 16-bit flags word picks up a bit that belongs to the value type, so parameter types come out wrong. When a Win32-style format string starts with c, d, u, s, x or X, its first letter is wrongly replaced by a placeholder. Both should decode correctly.

In the loop over mailboxData, each flags word is split with EcByteArrayReader.ReadBits: paramType takes bits 0 to 12 and valueType takes bits 12 to 15. Both ranges include bit 12. ReadBits probably uses an inclusive end bit, which fits valueType's 12–15 being a 4-bit field. If so, paramType is bleeding into the value type's low bit. When that bit is set, paramType comes out 4096 too high and will not match the expected type codes. Making paramType end at bit 11 keeps the fields apart. I should still check ReadBits to confirm the end is inclusive.

The format converter splits win32FormatStr on '%' and tests each part's first character. The first element of the split is whatever text comes before any '%', so it is never a conversion. Today "done %d" becomes "{0}one {1}". I track whether a part actually follows a '%' and only then check for c/d/u/s/x/X. This is simpler than reworking the split. Empty parts are still skipped as before. Tests should cover a string starting with "d" or "s" and no leading '%', a string starting with "%d", and a flags word with bit 12 set, to confirm paramType drops it.